When negative-span bars (负跨) are picked on the slab negative-bar schedule, their rows get the wrong mark numbers. A span with the same length, bar spec and thicknesses as an existing top-bar (左上) row can end up on that row, and a second negative span does not continue from the first one's number. Each negative span should get its own correctly numbered row, in the same "F" sequence as the top bars.

Both the top-bar pick and the negative-span pick call fanhuibianhao(dgv), which picks the insert row, the mark number and whether to merge. The merge search only takes rows whose 方向 is "左上" with the same 角部 length, bar spec and both thicknesses. When MergeIdenticalFlag is on, a negative span can therefore merge into a top-bar row. It never merges with an earlier negative span. If nothing matches, the number continues from the last "左上" row above the insert point and ignores "负跨" rows. So two spans in a row probably both get the number after the last top bar.

I'll give fanhuibianhao a kind argument, fx. The top-bar caller passes "左上" and the negative-span caller passes "负跨", and the merge check compares against fx. I won't write a separate numbering routine for negative spans, because both kinds share one "F" sequence. The backward search for the last mark has to accept either "左上" or "负跨". The test starts with a 1F top-bar row and picks C8@150 and then C10@200 as negative spans. The first span matches 1F in everything except kind. It should become 2F 负跨 and must not merge into 1F. The second should become 3F, which proves the numbering continues past a 负跨 row.